Buying cash in the shop goes nowhere. Tapping a product opens the Nortator SDK's billing, but nothing in the game listens for the SDK's purchase reply. A successful payment is never reported to the server, and the player's cash never changes. A paid purchase should reach the shop with its order id, so the shop can send the receipt and show the new cash. A failed or cancelled reply should change nothing. Players who pay and get nothing is the worst kind of shop bug, so this needs to work end to end.

Right now the manager creates the controller, registers itself only as a login listener and starts the SDK. The shop popup calls NortatorSDK.PurchaseByItemID straight from its product button. The SDK does answer through the purchase-item listener path, but no one is registered there. The reply is dropped, so the order id never leaves the SDK and no receipt ever reaches the server.

The manager is the natural listener. It lives for the whole session on PersistentScene, already implements the SDK's login listener interface and registers it in Initialize. I'll add IPurchaseItemListener, register it next to the login listener, and give callers one entry point: PurchaseItem(itemID, onPurchased). It stores the callback and then starts the SDK's billing. I could have the shop popup register its own listener instead. But the listener list is static and outlives the popup, so each popup would have to unregister itself, and the shop would be tied to the SDK's listener plumbing. One pending Action<string> in the manager is simpler, because only one purchase dialog can be open at a time.

In OnPurchaseItem I take the pending callback and clear it before doing anything else, so it fires at most once. I invoke it only when model.returnCode equals ReturnCodeSuccess, passing model.orderID. A cancelled or failed reply still clears the callback, and the purchase ends with nothing. A reply that arrives with nothing pending is ignored. If a second purchase starts before the first reply comes back, its callback replaces the first one. That seems acceptable given the modal billing UI, but I'll keep it in mind.

The shop has to change too. It should call PurchaseItem only on a device, pass the whole ShopCashData, and send the order id plus the product index to the server as an order receipt. The reply's cash goes to the stats, and a refused receipt shows the server's error. The test setup must also clear NortatorController.purchaseItemListenerList, the same way it clears the login list. The tests should pin down three cases. A successful reply for an unpaid order shows the invalid-order error and leaves the cash at 0. A paid order's successful reply credits its cash and bonus, and the shop label shows the new total. A cancelled reply for a paid order sends no receipt.